In the junkbox handling for unrecognised log files, a local variable is named `separeteJunkboxFolderPath`. The name is misspelled, and it is also misleading, because it holds the full destination path of the file, not a folder. It should carry an accurate, correctly spelled name so the move logic is easier to read, with no change in behaviour.

For an unrecognised log file, the present code builds a destination by combining the file's parent directory, a "junkbox" subfolder and the file's own name. It then calls `_pathService.MoveFile` with that destination and `true`. The variable holding this value is called `separeteJunkboxFolderPath`. "separete" is a typo, and "FolderPath" is wrong because the value ends in the file name. A reader could easily think the file is being moved into a folder path rather than to a concrete file path. I'm renaming it to `junkboxFilePath`, which says what it is. I considered splitting it into a separate folder variable plus a file path, but that would be more change than a naming cleanup needs.

The variable is local and has only the two uses inside this block, so nothing outside the method is affected. The path built, the move call and its arguments stay identical. This fits the other spelling renames made alongside it, like `logFlleList` and `unableToPraser`. No new test is needed beyond the existing behaviour, but a test that checks an unrecognised file ends up at parent/junkbox/filename would guard the behaviour.